When an obstacle breaks, the number of mass pixels it scatters is chosen by matching the start of its name against the obstacle table. The match can pick the wrong row or none at all, so obstacles often drop the wrong amount. Obstacles are named with their table ID at the end (name_ID), and that ID should decide the count.

Today CreatPixel walks Table_obstacle.data.Values and takes the first row whose obstacle_name is a prefix of obstacle.name. That result depends on the order of the values and on no other name being a prefix of this one, and a name that matches nothing falls back to one pixel. Since map obstacles are named name_ID, as in tree_50, Cone_8 and TirePile_9, I will take the text after the last '_', parse it as an int and use TryGetValue on the table. If there is no underscore, LastIndexOf gives -1 and the whole name gets parsed. That parse, a non-numeric suffix, or an ID the table lacks all keep the default of one. I still need to check that pooled or instantiated obstacles keep their exact names, because a suffix such as "(Clone)" would break the parse.

In the spawn loop I also stop assigning pixel.tag = "Pixel" on every object the pool hands back. The prefab at PixelPath probably carries that tag already, but I need to confirm this so that pickup detection keeps working. The test should break tree_50 and assert that the pickup list holds Table_obstacle.data[50].obstacle_number items. It should then check that collecting one pixel adds mass and removes it from the list.